In the duplicate list, choosing "this folder and its subfolders" when ticking a file also ticks files in sibling folders whose names merely start the same. With a ticked file in "dir", files in "dir2" get marked too, and the user may delete the wrong files. Only the file's own folder and its real subfolders should be marked. Disposing the progress step should also stop it reacting to settings changes, search requests and main-window resizing.

The included case in the check-helper handling takes the lowered directory of the clicked file and marks every FileNode whose lowered directory passes IndexOf(CurrentFolder) == 0, which is a plain string-prefix test. For a file in "root\dir", the prefix "root\dir" also matches "root\dir2", so a sibling folder is swept in. The fix is to compare on whole path segments. I end both strings with a directory separator: the reference folder is trimmed of any trailing separator first (so a root such as "C:\" does not become "C:\\"), and the candidate simply gets one appended. Now "root\dir\" is a prefix of "root\dir\sub\" and of "root\dir\" itself, but not of "root\dir2\". I keep the prefix approach rather than walking parents with Path.GetDirectoryName, because that stays small and keeps the ToLower case-folding as it is.

Separately, the dispose path only sets Comparer.CancelCompare. The handlers the control subscribes to Events.originalSettingsChange, StepTitle.SearchNeed and the main form's Resize stay attached and would keep calling into a dead control, so I detach them there too. A test should put a file in "dir" and one in "dir2", apply the included choice to the "dir" file, and expect only the "dir" files to be ticked.